The CRM database monitor agent only understands connection strings written with the "server" and "database" keywords. Strings that use "Data Source" and "Initial Catalog" leave the server and database empty, so the later checks run against a null server. Both spellings should work.

Right now the code calls connectionStringBuilder.TryGetValue for "server" and "database" only. If either lookup fails, server and database stay null and the checks below run against nothing. "Data Source" and "Initial Catalog" are the usual way SQL Server connection strings are written, so a common configuration silently yields no server. I will make each key accept its alias with a short-circuit OR. If "server" is found, "data source" is never tried. The database side works the same way. I am passing lowercase keys and probably rely on the builder matching keywords case-insensitively; that still needs a check.

One edge case: when the first TryGetValue fails it probably sets its out parameter to null, and the second call then overwrites it, so no stale value is left. If neither key of a pair is present, the behaviour stays as it is now: both stay null. I will rewrite the comment to say this. Tests should cover the "Data Source"/"Initial Catalog" form, the original form, a mix of the two, and a string with neither key.